When I select the opening words of a template in the rich text editor and delete them, the template field that follows should stay exactly where it is. The editor should keep showing the field's display text, and the saved RTF should keep its field marker intact. Otherwise templates silently lose their merge fields.

The only change is a new test, so my goal is to pin down how the editor behaves when plain text in front of a field is deleted. The existing test in this class covers a nearby deletion case. Nothing yet covers removing the leading words right before a field. That is probably where the editor's position bookkeeping between its plain text and the underlying RtfPart fragments can slip. The likely failure is that the field marker gets clipped or shifted when the deleted range ends right at its start.

The test builds a Template with an RtfPart and attaches a TemplateDesigner. It adds a FormatableStringFragment wrapping a TemplateField("Sender", "DisplayName") and hosts a RichTextEditor in a form through UiScript.ShowAndRun. It then loads RTF reading "Dear #[id]#, thanks.", selects "Dear " and replaces the selection with an empty string. I check two things. The visible text must be exactly "{DisplayName}, thanks.", so the field renders and no stray characters are left behind. The saved Rtf must still contain "#[id]#, thanks.", so the marker comes through untouched and stays adjacent to the text after it.